In this unit, the check that each slide-one shape carries our "JALRALOR" Identite tag never succeeds, so learners who did the exercise correctly still get a wrong answer. Genuine tagged shapes should pass, and anything else should still be graded wrong.

The identity check takes Substring(0, 3) of the shape's Identite tag and compares it with "JALRALOR". A three-character string can never equal an eight-character literal, so the `<>` test is always true. Every shape throws ArgumentOutOfRangeException, and the handler grades that as a wrong identity, whatever the tag holds. I am taking eight characters so that the slice matches the literal's length. Tags such as "JALRALOR1" then match on their prefix, which is what the comparison plainly intends.

With eight characters, a tag shorter than eight now makes Substring throw. That lands in the same handler as a mismatch, so it is still graded as wrong, and I am updating the comment to say eight. The same three-versus-eight comparison probably appears in other units and helpers and needs a look there too. A test should pin down three cases: a shape tagged with a "JALRALOR"-prefixed value passes the check; a shape with a different tag fails; a shape with a tag shorter than eight characters fails without raising a test error.